The controller tab tests leave two screen behaviours unchecked. On the controllers list, nothing shows that the refresh menu item reads the list from the server again. A controller renamed on the server should appear under its new name once the progress dialog is gone, and search should still narrow the refreshed list. Separately, when a user has no controllers, the no-controllers tab should not show the badge, the devices error title or the "tap to refresh" hint. Both behaviours should be pinned by tests so that regressions are caught.

The list test logs in to the tabs, taps the search button, waits for ClientControllersListViewActivity and checks that the rows are "Home" and "Office". It then types "HO", fires the search editor action and expects only "Home". Nothing exercises MenuItemRefresh. A refresh that kept showing cached rows, or a dialog that never closed, would go unnoticed. The test that removes the second user's link to controller 356000000000001 only checks that ClientNoControllersActivity appears and that SelectedIMEI is "All". It says nothing about the views that carry error or badge state on that screen.

I'll extend the existing test rather than add a new one, since the screen is already reached there. After the first assertion I rename controller 356000000000002 to "Depot" through phone.Server.State.Change and tap MenuItemRefresh. I then wait until LastDialog is null and the rows read "Home", "Depot". Waiting on both conditions together matters because the load is asynchronous. A plain assertion straight after the tap could see the old rows or a half-finished load. The search step that follows then runs on the refreshed data, and "HO" should still match only "Home", because "Depot" does not contain it. The test name changes to say that search refreshes and narrows the list.

For the no-controllers case, I assert that TextViewBadge, TextViewDevicesErrorTitle and TextViewTapToRefresh all have Visibility Gone. If the activity currently leaves any of them visible when there is no error, that needs a look in the activity itself. The test should fail on any of the three being shown.